The BPM.WebControls code carries clutter that makes it harder to read. There are explicit object arrays passed to string.Format, a discarded ToString call before a redirect, and throwaway temporaries. We want it tidied so it reads naturally, without changing what any control renders or does.

In AddAttributesToRender, this link control builds its onclick script by wrapping TaskID, ProcStepID and the four popup geometry values in an explicit new object[] before handing them to string.Format. That format overload takes params object[], so the compiler can build the array itself. Passing the six arguments directly gives the same call and the same output. The quoting of the ids and the trailing "return false" in the format string stay as they are. I am not touching the format string or the ToString calls on the geometry values, so the generated script text is identical. This is readability only.

The same pattern shows up in the read-link control, so I am simplifying that too, along with other small leftovers nearby. A test should render the control with known TaskID, ProcStepID and geometry values and assert that the onclick attribute string is exactly what it was before.